The OrbitRadiusRange field on the dynamic scene location config is typed as a flat list of ints. The config data it carries is a list of structured entries, so it cannot be read as plain integers. The field should expose those entries as typed records with proper protobuf message handling.

Right now OrbitRadiusRange is a List<int> tagged as protobuf member 2 with DataFormat.TwosComplement, so protobuf-net reads each element as a varint integer. The data behind this field is a repeated structured value, probably a min/max radius pair or similar. Flattening it into ints loses the structure, and it likely fails to deserialize once the element is a nested message. The same pattern appears across many config classes, such as Params, SoundEffect, RecycleItem and GiftPackageContent. Each is moving from a list of ints to a list of an element type.

I'll change the element type to a dedicated DynamicSceneLocationInfoOrbitRadiusRange class and switch the DataFormat to Default, which is what nested message types need. I'll keep member number 2 and the Name unchanged. The element class itself still needs a look to confirm it exists and is a ProtoContract. Any consumers that index OrbitRadiusRange as ints probably need updating. A test should round-trip a location with several range entries and confirm each entry's fields survive.